The castle playfield zone view no longer builds against the current Life libraries. These APIs have changed: subscribing to window element input, reading click target and position from input events, marking an event handled, and turning a zone's SVG path into playfield positions. The view has to compile again and behave as before. Clicking a zone overlay in the world should still select the zone and stop the event. Overlap detection between zones should work as it did. Highlight, border and overlay meshes should still be built from each zone's outline.

The view hooks every window element's input by attaching OnInputReceived to an InputReceived event. In the handler it checks args.InputState.EventTarget against UnityInputHandler.EventTarget.World, casts a ray from args.InputState.ScreenPosition, and calls args.ConsumeEvent() once the first overlay hit selects a zone. Everywhere it needs zone geometry it calls PlayfieldDefinition.GetPositionsFromSvg on SvgHelper.ParsePath(zone.Area). That geometry feeds the overlap check, the highlight meshes, the flat zone meshes with borders, and the overlays. The libraries no longer expose these members, so the file fails to compile. The job is to follow the new surface, not to redesign anything.

For input, window elements now take a listener through AddInputEventListener rather than a public event. The event args carry an Input with ClickTarget and ClickPosition, and marking the event handled is Finish(). I'm also importing Life.Unity.View, probably because the listener method or a related type now lives there. The World comparison, the unsorted Physics.RaycastAll loop, raising OnZoneSelected and breaking after the first overlay hit all stay as they are. Only the member names change, so the contract stays the same: the first hit in returned order that belongs to an overlay wins and ends the event.

For geometry, ParsePath becomes SvgHelper.ToSvgPathElements. The conversion to positions is the PlayfieldDefinition member named A, which is an unclear name but the one that takes the path elements now. Zone definitions give their outline as SvgPathData. I'm swapping these in at every call site rather than adding a local helper that wraps both steps. The pairing appears in five places, and a helper would hide the API change in a file that otherwise only renames. If the pairing keeps changing, a shared helper may be worth it later.

One call site needs care. In the overlap loop, placedZone.Definition is read through Area, not SvgPathData. I'm updating the two method names there, but I still need to check whether Area exists on that definition type and means the same path data. If it doesn't, this line won't compile or will compare different shapes. The tolerance check around it, where squared distance must be below Mathf.Pow(1.00001f, 2), stays exactly as it is.

Other files are moving to the same library at the same time. The label refresh, invoice underflow, reward gain definition and ViewProxy changes show up elsewhere. So this file just has to line up with that surface. I won't touch the try block around mesh creation or the dictionary cache of highlight objects.

A test should pin three things. A world-targeted click whose ray hits an overlay raises OnZoneSelected with that zone and calls Finish, and only the first matching hit counts. A click aimed at something other than the world selects nothing. For geometry, the overlap check should still report a placed zone whose points lie within the tolerance of the checked zone's coordinates, and skip one that doesn't. The highlight and overlay meshes should also be built from the same positions the old parsing produced for a sample path.